Callers of the file-wait helpers, the XML list/array writers and the Node constructor must always pass the interval, maximum wait, parent ID or tag flag, even when the obvious default would do. Those arguments should be omittable with sensible defaults, so call sites stay short.

WaitFileToOpen and WaitIfFileExists in UnitConversions require an interval and a MaxWait on every call. WaitFileToOpen loops while its counter is below MaxWait and returns early once IsFileOpen reports false. The XmlStore writers such as WriteDpointListToXML and WriteStringListToXML write ID_paret as the "id" attribute, but it is a required argument. Node's constructor requires useTag, and only assigns a tag from SetNextTag when it is True. Every caller must therefore spell out values that are usually the same.

I am marking these trailing parameters Optional, with defaults of 0.1F and 1.5F for the waits, "" for ID_paret and False for useTag. I prefer this to writing overloads, because the parameters already sit last and each default fits on one line. Optional ByRef works in VB, and existing calls keep compiling. Callers that leave ID_paret out will get an empty id attribute, and I should check that readers tolerate that. Tests should confirm that a default-timeout call gives up when the file stays locked, and that New Node() leaves TAG unassigned.